Quartz log messages that contain curly braces but come with no format arguments are not written as they stand. A message such as "plain {braces}" or "hello quartz {0}" should reach both the recording logger and the console provider exactly as written. Today such scheduler messages are probably lost or make the logging call fail.

The Quartz log adapters probably run every message through composite formatting, whether or not the caller passed any format parameters. That works for "loud {0}" with the value 1, but a template with no arguments, like "plain {braces}" or "hello quartz {0}", is not a valid format call. It probably throws, so the line never reaches the sink. I want formatting to happen only when parameters are actually supplied. Otherwise the message text should pass through untouched. Escaping braces in templates is not an option, because Quartz decides what messages it emits.

The fix belongs wherever the ILog delegate builds its text. That covers both the provider that feeds RecordingLogger and ConsoleLogProvider, and it is worth checking whether they share one helper. The tests should pin down several things. A Warn message with literal braces is recorded after the existing Error line, so the count goes to 2. The Error line keeps its mapped Information level and its "[Error] loud 1" suffix. The console output keeps "{0}" literally when no args are given. The Info message "quiet" stays filtered out.